Player pictures in the mini-golf result popup come through FacebookManager's profile-texture lookup. Each in-game screen (top player, in-game HUD, matching screen, result popup) currently names the picture kind in its own way, so the same player's picture can be fetched and cached differently from one screen to the next. The result popup should request pictures the same way the other in-game screens now do, for both sides and for both seat orders. Its rank-change popup check should also keep working against the rank manager's current change-of-rank info.

The result panel fills two picture slots. Depending on seat order, p1 or p2 goes into the first slot (GetUserProfileTextureP1) or the second (GetUserProfileTextureP2), so there are four calls to FacebookManager.Instance.GetUserProfileTexture. Each call picks FBTextureType.URL when the player's IsURLTexture is set and FBTextureType.Normal otherwise. The other in-game screens each use a different pair: Cache/Normal, CommonTexture/MyTexture, or None/Base64. These pairs probably describe the same two cases, a picture given by URL and the user's own Facebook picture. Because the names differ, the manager likely treats or caches the same player inconsistently. The lookup is being settled on IngameURL for URL pictures and IngameUser for the rest, and the older names probably no longer apply.

I'll keep the IsURLTexture conditional as it is and only swap the two values in all four calls. That way neither seat order is missed and the mapping stays the same as in the top-player and in-game HUD panels. The branch for a missing Facebook ID does not change. Separately, RankManager.Instance.GetChangeRankInfo now appears to return CChangeMyRankInfo rather than ChangeRankInfo, so OpenRankChangePopup has to declare its local with that type. The null check and the PlayPopup call stay the same. Whether the new type still has every member this panel reads later still needs a check.

To test this, I'd play a match where either player is on each side and check that both pictures load for URL and non-URL players. Then I'd check that the picture each player gets matches what the HUD and top-player panels show. I'd also confirm the rank-change popup opens only when GetChangeRankInfo returns something.